Several effects misbehave when objects are reused or left running, as scenes commonly do. An explosion that is switched off and on again partway through its shake can leave its sparks drifting away from where they should rest. A marker set to be removed after a while out of view never disappears once it leaves view, so such objects pile up. A flare with a randomized lifespan, re-enabled many times, should still expire within its configured span. These objects should behave the same on every reuse.

SimpleShake records its rest position in OnEnable from the current localPosition, and nothing puts the object back when it is disabled. If an explosion is turned off mid-shake, the next OnEnable takes the shaken offset as the new rest point, so repeated reuse can walk the sparks further and further out. I could capture the rest position only once, but then a pooled object moved between uses would shake about a stale point. Restoring originalPos in a new OnDisable keeps capture-on-enable correct. CurrentVisibility adds to secondsBeenNotVisible in Update, but it only compares that with removeAfter in its becoming-invisible handler, which runs once when the object leaves view, when the count is near zero. So an object that stays out of view is never removed. I will do the comparison in Update as well, and call Reset before SetActive(false) so that a reused object starts with a clean count.

In EffectsTests I am adding two checks. In the first, the explosion is toggled off and on ten times with frames between, and the sparks' localPosition magnitude must still be between 0 and 3. In the second, a mark with a MeshRenderer is placed at the craft, so it is first seen and isVisible is true after 0.1 s. It is then moved 2000 units along z out of view with removeAfter set to 1. It must still be active at 0.9 s and inactive by 1.2 s.

In the same test, a flare gets an ObjectDestroyer with lifespan 2 and randomize on. It is toggled thirty times, must still be active about 1 s later, and must be gone about 2.3 s later. How the randomized lifespan is picked on each enable still needs a look in ObjectDestroyer, in case reuse makes that span grow or shrink.